The flag constants in the TemplateGuideFormDanUnit class, from tcAll through tcOneDoc, each carry a redundant explicit cast on their literal value. For example, tcPage is written as (byte)1 even though the declared type already says byte. This clutters the declarations and hides the fact that every literal fits its type. Clean them up so the values read plainly, with every constant value and type unchanged.

Today every constant in this group repeats its declared type as a cast. tcAll is ushort 65535, and tcPage through tcWpMall are bytes 1 to 128. tcAllDocs, tcNoDocs and tcOneDoc are ushorts 256, 512 and 1024. C# converts a constant int expression implicitly to byte or ushort when the value is within range, and every one of these is. The largest byte is 128, within 0 to 255, and 65535 is exactly the ushort maximum. So the casts add nothing, and I can drop them without changing the compiled constant, its type, or how callers use it.

The alternative of writing a typed suffix does not exist for byte or ushort, so bare literals are the natural form. There is one edge to watch. If someone later enters a value out of range, for example 256 on a byte, the compiler now rejects it, whereas an explicit cast inside unchecked code could silently truncate it. That is a gain, not a risk. The doc comments stay accurate, including the note that combining a byte flag with a ushort flag widens to int, such as tcPage | tcAllDocs = 257. A simple test can pin each constant's numeric value and its declared type. It can also pin that tcAll has every lower flag's bits set.